The filter and search models build stored-procedure calls as text, and phone number values are turned into text using whatever culture the server or request happens to run under. Under a non-English culture the generated call can contain a number formatted in a way that SQL Server does not read the same way. I want phone number arguments, and other numeric ones like fixed amounts, written the same way whatever the culture, so searches behave consistently.

Right now each model appends something like ", @PhoneNumber_1 = " followed by valNull(PhoneNumber_1.ToString(), true) whenever the property is set. PhoneNumber_1 and PhoneNumber_2 are probably nullable numeric properties, and a plain ToString() on them uses the current culture. A culture-specific decimal separator, digit grouping or minus sign would then end up inside SQL text that expects invariant formatting. I want to pass CultureInfo.InvariantCulture explicitly. A Nullable<T> only exposes a parameterless ToString, so I lift the call with PhoneNumber_1?.ToString(CultureInfo.InvariantCulture). That yields a nullable string, so I add ?? "" to hand valNull a plain string. The surrounding null or HasValue guard already skips the argument when the value is absent, so the fallback should never actually be used. Each file needs a using for System.Globalization.

I could instead force the thread culture globally or move everything to SqlParameter. The first hides the assumption and can affect unrelated formatting. The second is a much larger rewrite of every model's string builder. A local, explicit format at each numeric call site is the smallest change that removes the dependency. The same pattern applies in the sibling models, including FixedAmount_1 and FixedAmount_2, which are probably decimals and the likeliest to break. Other numeric ToString calls such as the FK fields still need a look. A test should set the current culture to one with a comma decimal separator, build the command string, and assert the phone and amount values appear in invariant form. It should also check that unset values are still left out.